In the change-role window, the method that rebuilds the owned-item lists declares a local variable with the same name as the window's `tempSex` field. The local hides the field, so anyone reading the method can easily think it updates the field or reads from it. It does neither. I want the method to stop shadowing the field while behaving exactly as it does now. It should still pick the selected role's or the creating role's sex by the previous application state, and still load every item dictionary for that sex.

Today `UpdateAlreadyHaveList` declares a local `byte tempSex=0` and picks its value from `ApplicationStateManager.sInstance.LastState`. If the last state is `AS_Main`, `AS_DownLoad` or `AS_RoleManager`, it takes `RoleManager.sInstance.CurrentSelectRole.Sex`. Otherwise it takes `RoleManager.sInstance.CreatingRole.Sex`. It then passes that value to two dozen `ItemConfig` getters. Each category has a regular getter and an SD getter: hair, face, eye, eyebrow, nose, features, mouth, glasses, upper clothes, lower clothes, shoes and skin colour. The results are assigned to the matching `...ItemDic` and `SD...ItemDic` fields.

The problem is readability, not runtime behaviour. The class also has a field named `tempSex`, and the existing comment says so. Inside this method every `tempSex` binds to the local, and the field is never touched. A reader who skims, or who later edits the method expecting to change window state, can get this wrong. Someone might delete the declaration thinking it is redundant, and then the method would start writing the field, which is a silent behaviour change. Someone else might assume the field holds the value computed here, when it does not.

The smallest fix is to give the local a name that cannot collide: plain `sex`. I am deliberately not switching the method to assign the field. That would change what the rest of the window sees in `tempSex` after a refresh. It needs a separate decision and a look at how the field is used elsewhere. I also won't fold the branch into a helper or drop the local and call `RoleManager` inline at each of the 24 call sites. Inlining would repeat the state check, and a helper adds surface for a purely cosmetic fix. Keeping one local and just renaming it keeps the edit mechanical and easy to review.

The comment should change too. It currently describes the shadowing as a fact. After the rename that would be wrong, so it should keep the useful part and say the field is left alone. The useful part is which three states use the selected role, that this matches what the comment says `Init` does, and that everything else uses the creating role. The initial value of 0, the condition on `LastState`, and the order and targets of the assignments all stay exactly as they are.

I need to watch for edge cases during the rename itself. Every one of the 24 getter arguments must be updated. If one is missed, it silently compiles against the field instead of the local, which is precisely the hazard this cleanup is meant to remove. The compiler won't flag a missed one, so I'll check that no `tempSex` remains anywhere in the method body. The null behaviour of `CurrentSelectRole` or `CreatingRole` is unchanged: any null dereference that could happen before can still happen in the same place.

No other code should need to change, since the local is private to the method. For tests, the important thing is to pin down the branch mapping. With `LastState` set to each of `AS_Main`, `AS_DownLoad` and `AS_RoleManager`, the dictionaries should match `ItemConfig` results for the selected role's sex. With any other state, they should match the creating role's sex. A test should also assert that the `tempSex` field holds the same value before and after `UpdateAlreadyHaveList` runs, so nobody later wires the method to the field by accident.